Requesting chart data at weekly granularity for a metric with week labels like "2024 Week 9 - (26/02/2024)" fails instead of returning the weeks. The weekly results should come back ordered numerically by year and then by week number, so that week 9 comes before week 10. Weekly charts must load, and must load in the right order.

In ChartService, the weekly branch projects the combined data with Dynamic LINQ as new (Week as Time, ...). It then sorts by string expressions. The first parses the year, the text before the first space, with Int32.Parse. The second parses the week number, the token between the second and third spaces. These are expressions, not plain property names. The Dynamic LINQ version we use probably defaults RestrictOrderByToPropertyOrField to true, so OrderBy/ThenBy reject them and the request errors. Ordering by Time as a string would run but would put "Week 10" before "Week 9", so the numeric parse has to stay.

The smallest fix is to pass a ParsingConfig with RestrictOrderByToPropertyOrField = false to both OrderBy and ThenBy. I'll keep it as one static readonly field, with a comment saying why, and leave the global default alone. The expressions stay exactly as they are. They assume every label has at least three spaces, and the generated labels seem to follow that form. Other OrderBy calls in this file that use expressions probably need the same config, so I should check them. A test should load weeks 9 and 10 for one metric, with data only in week 10. It should assert the order "2024 Week 9 - (26/02/2024)" then "2024 Week 10 - (04/03/2024)", with values 0 and 7.